The filter code that scans inflated stream data still tests for PDF white-space bytes with bare numbers (0, 9, 10, 12, 13, 32). The same bytes show up as raw literals in several other places. Readers have to decode these numbers by hand, and the spots can drift apart. The check should name each character it means, with no change in behaviour.

In `InflateSink`, the chunk loop marks a word as ended when the byte is one of 0, 9, 10, 12, 13 or 32. A comment explains these are the PDF white-space bytes. That works, but the numbers carry no meaning of their own. Other spots hard-code similar sets, and their members differ: `AppendBasis.StartsWith` skips only space, tab, CR and LF, and the serializer matches CR as a bare 13. Shared named constants in `PdfCharacters` in the Parsing namespace fit here. I import that namespace and refer to Nul, Tab, LineFeed, FormFeed, CarriageReturn and Space by name. The same constants go into the serializer and `AppendBasis`. The object-number bound in the xref reconstructor moves to `PdfDocument.MaxObjectNumber` in the same cleanup.

These must be compile-time `const byte` values so the `is` patterns and `case` labels still build. I keep the set exactly as it is, including NUL and form feed. I do not swap in a shared whitespace helper, because `AppendBasis` deliberately checks a smaller set. A test should feed a chunk that is split by each of the six bytes and check that the word and structure counts do not change.